The settings dialog leaks GDI resources. Each time the font or size selection changes, it creates a new preview font and never frees the previous one, and its tooltip component also outlives the dialog. Repeatedly opening the dialog or changing fonts should not grow handle usage.

Today the preview method builds a new Font from the chosen family and size each time it runs, sets it on _fontBox and _sizeBox, and drops the reference. Nothing ever disposes these fonts, so every selection change leaks a GDI handle. The ToolTip created alongside the _online checkbox is not added to any components container, so it is not disposed with the form either. In another dialog the tooltip gets the same disposal hook.

I'll keep the current sample in a _previewFont field. When a new sample is built, the old one is disposed only after the new font is assigned to both boxes, so neither control ever refers to a disposed font. That swap sits inside the existing try, so a failed construction leaves the old font in place. I'll also subscribe to Disposed so the form frees the tooltip and the last preview font. A container-based approach would mean changing how _tips is built, and the hook is smaller. A test should change fonts many times, close the form, and check that the handle count stays flat and that no ObjectDisposedException occurs while painting.